In ProductionPanel's car container setup, the local `timeInMinutesToMultiplyByHour` is misleadingly named. It holds 60 * 60, the number of seconds in an hour. The name makes the development-time calculation hard to read and easy to misuse. It should say what the value is, with behaviour unchanged.

InformationInCarContainer multiplies `Singleton<Production>.Instance.timeOfDevelopment[car.id]` by a local float set to 60 * 60 to get `realTimeOfDevelopment`. The stored development time is probably in hours and the result in seconds. When the Testing override is active, the result is replaced with 5f. The current name, `timeInMinutesToMultiplyByHour`, reads as if the value were minutes, but 3600 is seconds per hour. That makes the unit of `realTimeOfDevelopment` ambiguous to anyone reading the method.

This is part of a wider pass that replaces vague local names such as stub, obj, p1 and x with descriptive ones. I'll rename the local to `secondsInHour` and update its single use. I could pull it into a shared constant instead, but a local rename keeps the change contained. It also stays consistent with how the neighbouring `priceMultiplierBecauseOfUsingDouble` is handled. Nothing else should change. The existing behaviour is the thing to check: `realTimeOfDevelopment` stays 3600 times the stored value, and becomes 5 when shorterTime is on.